The contact/group info view no longer lines up with the chat client APIs it uses. The talk directory, the session, the login window's main-window reference and the control helpers now go by different member names, and other views have already moved to them. This view still calls the old names, so it probably fails to build. I want it updated so that it builds again and behaves exactly as it does now: editing remarks and group names, showing a member's details, joining a group, and starting a chat from the view.

Right now this view reaches the chat client in many places. It loads groups with `GetGroup(id, false)` and resolves units with `GetUnit`. It gets the organisation name through `GetOrgManager().GetOrgFullName` and reads the friend list from `GetCurrentUser().GetAllFriendList()`. It saves remarks with `Session().ChangeCommentName` and reaches the main window through `Login.LoginWindow.CurrentMainWindow`. When the comment box is reset, it also calls `Imaging.ControlExtensions.FocusInput`. The other views I am touching now use `mainWin`, `GetSelf()`, `GetOrLoadGroup`, `FindUnit` and similar names, so the old names here are probably gone or on their way out. This file has to follow them.

The fix is a straight rename at each call site, with the surrounding logic left as it is. `GetGroup` becomes `GetOrLoadGroup` and `GetUnit` becomes `FindUnit`. `GetOrgManager` becomes `GetOrganizationManager`, `GetCurrentUser` becomes `GetSelf`, and `ChangeCommentName` becomes `ChangeUnitCommentName2`. Every `CurrentMainWindow` becomes `mainWin`, and `FocusInput` becomes `FocusEnd`. I could put thin wrappers under the old names so this file stays untouched. But the neighbouring views call the new names directly, and a second set of aliases would only hide which call is the real one. `GetUser(unitID)` stays as it is, since other views still call it under that name.

Some renames need a check of meaning, not just of spelling. `GetOrLoadGroup` may fetch a group that `GetGroup` would have reported missing. The rename path still has its `group == null` early return, and it has to keep working. It must still stop the rename without touching open chat views or `originalComment`. I need to confirm that `GetOrLoadGroup` can still return null and that it has no side effect that could surprise the group-mode setup or the join-dialog path.

A few other behaviours need a look. `FindUnit` must return null for an unknown id the same way `GetUnit` did, because the open-chat path returns early on a null unit. `FocusEnd` is called right after `ScrollToEnd`. I have to check that it actually focuses the box and does not just move the caret, otherwise the comment box would stop taking focus. `ChangeUnitCommentName2` should do the same thing as `ChangeCommentName`. I need to confirm that, because both the plain remark path and the path that clears `DisplayNameCache` depend on the remark being saved.

On the main window: `ShowDialogCentered` for the group join dialog, the `MainWindow` local in the open-chat path, and `FriendChatLauncher.StartChat` all need the same live instance that the other views now read from `LoginWindow.mainWin`. If `mainWin` is assigned at a different point than `CurrentMainWindow` was, these paths could get null. I'll check where it is set during login.

Tests should pin down the following. Saving a remark for a user updates `commentText` and clears the cached display name. Renaming a group that is not known locally still stops early. A member's details show the organisation full name, the ID, and friend status taken from the self user's friend list. The join path opens the dialog centred on the main window. Starting a chat from this view opens it in the main window. Clearing the comment box leaves it focused, with the caret at the end.